The advertisement's data type is moving from a raw byte to a typed value. Once that happens, the code that spots manufacturer-specific (0xFF) advertisements when a BLE device is discovered no longer builds. Detection of Paris-or-later devices and of Zenrovio manufacturer data must keep working exactly as it does today.

Right now both the constructor and AdvertisementsContainZenrovioManufacturerSpecificData compare ad.AdvertismentDataType against the integer literal 0xFF. When the property becomes an enum, that comparison stops compiling. C# only converts the literal 0 to an enum implicitly, not 0xFF. I could cast the property down to a byte, or I could compare against a named member if the enum has one for manufacturer data. That is probably the case, but I would have to check. I'm going with casting the literal to the enum type, (AdvertismentDataType)0xFF. It keeps the byte value visible where it is used and works whether or not such a member exists.

Behaviour has to stay the same. IsParisOrLaterDevice still becomes true for any 0xFF advertisement. HasManufacturerDataAdvertisement still needs RawValue.Count >= 2 and a first two bytes that match ZENROVIO_MANUFACTURER_DATA_VALUE. Other code that reads AdvertismentDataType, such as parsers and helpers, probably needs the same adjustment and still needs a look. Tests should cover three cases. A 0xFF advertisement with the Zenrovio prefix should set both flags. A one-byte 0xFF payload should set IsParisOrLaterDevice but not HasManufacturerDataAdvertisement. An advertisement of any other type should set neither.